The gateway and the admin console do not agree on where Revit instances and their discovery files live. The data folder (Dalnorix/rvt-mcp under local application data, or under the test override) is worked out separately in several places, and the gateway reads the instance files by its own rules. The gateway, the admin console and the diagnostic log should all use one data folder and one way of reading instance files, so they always list the same instances.

Right now DiagnosticLog builds the data folder path inline twice: once in the logging path, where it becomes the Root of each queued entry and part of the repeat key, and once in MaintainLegacyLogs, where it keys CleanupRoots. On the gateway side, AuthToken.DiscoveryDir has its own rule: it uses DiagnosticLog.LocalAppDataOverride when set and otherwise falls back to AdminHost.Discovery.DataDir(). That fallback is probably the same folder, but this still needs a look. AuthToken.ReadAll also has its own per-instance and legacy regexes and its own rule for which file wins, while AdminHost's ReadTargets collapses everything to one entry per pid. Readers that drift like this can list different instances.

I'll give DiagnosticLog one internal property for the root and have both of its call sites use it, so the Root on entries and the CleanupRoots key come from the same expression. DiscoveryDir will simply return that property. I'm not moving the computation into AdminHost because AuthToken already depends on DiagnosticLog for the override, and the log is what actually writes there. Reading is shared by pulling a ReadFiles(root) out of ReadTargets that keys on pid and year, so two host years under one pid stay separate and a year-only file never displaces an existing pid. Tests should check that the property follows the override when it is set, that DiscoveryDir equals it, and that ReadAll and ReadTargets return the same instances in pid-then-year order.